The basket tests miss two unhappy paths. Nothing checks what happens when a shopper types a quantity far too big for a box, such as 40000, in either the "we sell" basket or the LanraNia basket. Nothing checks what a signed-in member sees when the server refuses to load their basket, for example because the account was closed elsewhere. The wanted behaviour is that an oversized quantity is refused and the field shows the box's current quantity again. A basket that fails to load should show the "boxes not available" error with a Retry button and no loading spinner left on screen.

The existing sell-basket test already shows a refused quantity. After an invalid entry, BoxQuantity still reads "2" and the database basket row for Mode.WeSell keeps Quantity 2. The LanraNia test sets box_quantity_textview to 2 and checks the stored quantity for SAPL13X128B. Neither test tries a number that is too large for a quantity. That input is a likely place for a parse overflow, or for a huge quantity to be accepted without question. I'll type 40000 into each field and press enter. Then I'll check that the field goes back to "2". I'll put these checks right after the existing quantity steps, so the basket is in a known state and the delete-and-dialog steps that follow stay as they are. For the LanraNia case I'm asserting on the screen text, which is what the shopper sees. The stored value could be checked as well if the screen alone seems too weak.

The second gap is a member whose basket request fails. I'll add a separate fact for it. It starts the app to home, creates a new member, signs them in, and then asks the test server to cancel the account, so the next basket request is refused. After opening the sell tab, the screen should show txtErrorTitle with the text of BoxesNotAvailableErrorHeading and a btnRetry button reading "Retry". I read the heading through Phone.Front.GetString rather than hard-coding it, so the test follows the resource text.

I also want to assert that no ProgressDialog is left on the screen. A failure path can easily show the error but forget to dismiss the spinner, which leaves the shopper stuck. I'll wrap the whole test in try/finally with Shopper.Leave(), like the other member tests, so a failed assertion doesn't leave a signed-in member behind for later tests. If the app doesn't yet behave this way on either path, the app code will need work, not just these tests.